When I save the notice settings in the main settings wizard and leave the mail port field empty or type something that isn't a number, the email recipient and the "use SSL" choice are silently lost. Saving should still keep those values even when the port is unusable.

Right now the email section of the save routine copies MailFrom, MailPassword and MailServer from the text boxes. Then it calls int.Parse on TxbxMailPort.Text. If that text is empty or not numeric, int.Parse throws, so the next two assignments never run. Those are MailTo from TxbxEmailTo and UseSsl from ChbxUseSsl. The cause is simply the ordering plus a throwing parse sitting in the middle of the assignments.

I'll switch to int.TryParse and only assign MailPort when parsing succeeds, so a bad port keeps the previously stored value. I prefer this to moving the port line to the end, because that would still throw and leave the caller to deal with the exception. I also prefer it to writing zero, which would overwrite a valid port. Whitespace-only and overflowing inputs fall into the same keep-old-value path.

Anything further up that catches this exception may become moot, and that still needs a look. A test should enter a non-numeric port together with a recipient and a checked SSL box. It should then assert that MailTo and UseSsl are saved and that MailPort is unchanged.